The example driver "clicks" menu buttons by calling the button's onClick directly. That skips everything a real player's click goes through: hover, press and release. Pointer handlers, hover looks and click sounds never run, and a click through this path takes no frame time. I want the driver to click the way a player does, with the pointer going through the button over real frames. The quit run's reported time should also count the frames the click takes.

Right now Click finds the first active Button whose gameObject name matches. It invokes button.onClick and returns whether a button was found. Because the call goes straight to onClick, any pointer-enter, pointer-down or pointer-exit handlers on the button never fire. In the quit path the click happens outside the engine loop, so the "quit from the menu after" figure only counts EngineLoop.Run and leaves out whatever the click itself would cost.

I'll replace the direct call with a pointer sequence driven through Input.SetPointer. The pointer hovers the button unpressed, then pressed, then unpressed again, with a frame after each step, and finally moves off to null. I'm not inventing synthetic PointerEventData. The point is that the event system sees the same input a player gives, and that is what the reworked UI tests now rely on with their own Point helper. Callers tick frames in different ways, so Click takes an optional frame action and falls back to EngineLoop.Frame when none is given. The driver passes Frames(1) so its own time keeps counting. The quit path passes a lambda that runs a frame and adds 1/60 s to ran, then adds what Run returns.

Edge cases: a missing button still returns false, and it does so before any frame runs. Clearing the pointer at the end keeps a lingering hover from greying the button or catching the next click. The pointer may go null while Quit has already shut the game down, which probably still needs a look. A test should pin down that a click fires the onClick, plays the hover and click sounds, and leaves the button's look restored.